The measurement types offered by the DoubleEdit input box have been reworked, and this dialog no longer fits them. Its numeric fields (level, thickness, length, width and finished-floor height) still ask for the old catch-all "distance" kind, which stops the form from building against the updated control. Each field should instead declare the general length measure, consistent with the other dialogs being moved to the new kinds. Entering and showing these values must keep working as before, so users see no change apart from the fields being tagged with the right measure.

Right now InitializeComponent sets MeasureTyp on doubleBoxNiveau, boxThickness, boxLength, boxWidth and boxFFB to DoubleEdit.eMeasureTyp.distance. Each box also gets decimalPlaces 0, dValue 0, its resources applied, its Name, and the shared doubleBox_KeyDown handler. The measure enum has been reshaped. The catch-all distance kind is replaced by more specific members, and the old angle kind is becoming Degree in another dialog. So every designer file that names distance needs a deliberate choice of what it really measures.

For this dialog all five fields are plain building dimensions with no fixed unit of their own: level, wall thickness, length, width and FFB. The general Length member is the right fit. Other dialogs are moving to cm or megaInch, but that is where a field is tied to a specific unit. Nothing here says these boxes should be pinned to one. I could add a distance alias back into the enum so nothing has to be edited, but that would keep the ambiguity the rework is meant to remove. It is better to state the intent in each form, even though it means touching every designer file.

The edit changes only the MeasureTyp assignment. decimalPlaces, dValue, ApplyResources, Name and the KeyDown wiring stay exactly as they are, so layout and keyboard handling are unaffected. One thing still needs a look: whether Length formats and parses values the same way distance did, such as unit conversion and the text shown. If it does not, existing saved values or user habits could shift. I also need to make sure the form still opens in the designer afterwards, so the serializer does not write the property back in some other form.

Beyond this file, every other form that used distance or angle has to be updated as part of the same change, or the project won't compile. That includes the roof, edit, notch and general dialogs, each with its own choice of Length, cm, megaInch or Degree. A test should build the form and check that each of the five boxes reports Length as its MeasureTyp. It should also enter a sample value and confirm dValue comes back unchanged, with zero decimal places respected, as it did before.